Reading the OData model for the first time from several threads at once can build it more than once: each thread may run the build and the last one to finish wins. The model should be built exactly once per instance. Separately, an operation returning a collection of entities, such as IQueryable<Order>, is currently advertised as returning a single Order whenever Order has an entity set. Collection returns should keep their collection type.

Today the Model property is `EdmModel ??= UpdateModel()`. Nothing coordinates the null check with the assignment, so two threads reading it at first use can both run UpdateModel, and the builder state is shared between them. I want a lock around the whole check-and-build so only one thread builds and every reader gets that result. I prefer a plain lock over Lazy<T>. With default settings, Lazy<T> caches a failed build and rethrows that exception on every later read. With a lock, an exception simply leaves EdmModel null, and the next read tries again. One of the sibling factories already documents that retry behaviour in its getter comments. Taking the lock on every read costs little next to the work the model is used for. The same lock-guarded getter goes into each of the sibling factory classes.

The return-type mapping unwraps any single-argument generic whose argument has a registered entity set. That condition also catches collections like IQueryable<Order> or List<Order>, turning them into a single entity. I'll add the condition that the type is not assignable to IEnumerable, so only non-collection wrappers are unwrapped. The sibling factory gets the same condition.

Tests should pin down three things. Concurrent first reads of Model run UpdateModel once. An operation returning IQueryable<Order> keeps its collection shape. A non-collection single-argument wrapper around an entity is still unwrapped.